The tabular export tests only pass because their constructor installs the PDF font resolver itself, while the real program does this at start-up in App. The export code should render PDFs correctly on its own, so neither callers nor tests have to set up fonts first.

Right now TabularExportTests has a constructor that assigns GlobalFontSettings.FontResolver with ??= new EmbeddedFontResolver(). Its comment says the program installs its own fonts at start-up in App, before any PDF is drawn. So the PDF export path probably depends on a global that something else has to set beforehand. Any caller that skips App, such as a test, a tool or a background path, would hit PdfSharpCore's default font resolution, and that probably fails or picks the wrong fonts on systems without them. The tests hide this by copying the App setup.

I want the export service itself to make sure the resolver is set before it draws, still using ??= so an existing resolver is kept and repeated calls do no harm. The App-level setup can probably go or stay, which still needs a look. Once that is done, the test constructor, the PdfSharpCore.Fonts using and the comment are no longer needed. The tests without any font setup are then the proof: PDF export must succeed on a fresh process.